The helpers that build non-parameterized INSERT and UPDATE statements name their split "column|type" arrays differently in each database class (tmp, ss, sp, cc, and so on). This makes the shared logic hard to compare and maintain. The naming should be consistent across the helpers, with no change in behaviour.

In this file the non-parameterized branches of both the insert and update builders split each entry of cols on '|' into a local called tmp. The first element is the column name and the optional second element is the type, with "STR" as the default. The sibling helpers do the same job under other names: ss, sp, cc, t, ty. That makes it harder to line the classes up and check that they agree.

I'm renaming tmp to colTypes in both places here, matching what the other helpers are getting. It stays a pure rename. I'm not pulling the split into a shared method, because each class has its own switch body and the goal is readability without moving logic. The Length > 1 check and the "STR" default stay the same, so a column with no "|type" suffix still falls back to STR. Existing insert and update tests should pass unchanged. The most useful ones cover a column with no type, a DATETIME column, and a numeric column, each producing the same SQL as before.